Measuring text through the single-text render routine in test mode doesn't work: the text is correctly left undrawn, but the caller gets an empty rectangle. Callers that need a label's size and position before painting should receive the real layout rect while nothing is drawn.

The routine computes the layout first: it builds result as a RectangleF at x and y minus the height, with the measured width and height, reaching from one height above the baseline down to the baseline. When test is non-null it then returns RectangleF.Empty, so the computed layout is thrown away. That makes test mode useless for measuring, which is presumably why it exists. The fix is to return result in the test branch. The drawString call is still skipped, so the no-paint behaviour stays. I also update the doc comment and the inline comment, which both describe the empty return.

I don't want to drop the early return and fall through, because that would paint. Any caller that relied on the empty rect, for example checking IsEmpty to detect test mode, will probably change behaviour, so those call sites need a look. A test should check that with test set, the returned rect equals the one from a normal call with the same inputs, and that the engine's drawString is never called.